When a pal is given as a boss through the givepal endpoint, the caller gets a 200 but is not shown what the game server replied to the RCON command. The caller should get the server's own reply back, so they can tell whether the boss actually spawned.

Today the boss route in EachKindOfPalTakesItsRoute sends "givepal p1 BOSS_QueenBee 50" over RCON. The test checks only the status code, the command that was sent and that Templates is empty, so nothing pins down what the response body carries from the RCON reply. FakeRcon always answered "done " followed by the command, and that gives a test no way to prove the body relays the real reply rather than something the endpoint builds itself.

FakeRcon now has an Answer hook. In this test I set it to return a distinctive game-style line, "Spawned \"BOSS_QueenBee\" for p1", and assert that the boss response's JSON "rcon" property equals that text exactly. The existing checks on the command list and on Templates being empty stay as they are. The endpoint probably needs a matching change to put the RCON reply into its JSON. The non-boss pals take other routes, so they are not affected by the custom answer.